In the page's generic alert-dialog handler, the local variables that hold the title and message are named as if they only ever belonged to a "stop is unknown" alert. The handler shows any alert, so those names mislead readers. They should be renamed to describe what they hold. Behaviour must stay exactly as it is.

Inside MainThreadHelper.InvokeOnMainThread, the handler reads EvletroCommandParameter.TITLE and EvletroCommandParameter.MESSAGE from the command. It casts each to string and passes both to DisplayAlert, with I18n.Get("Ok") as the button text. The locals are called headerStopIsUnknow and messageStopIsUnknow, which suggests a single use case and misspells "unknown". Other alerts probably come through this path too, such as the "marked departure passed" alert, which sets only a title. So the names are simply wrong about intent.

I am renaming them to title and message, which mirror the parameter keys. I am not touching the casts, the main-thread dispatch or the arguments to DisplayAlert. The same naming cleanup is happening in the controllers and views, where names like result2, bindingItem and exitAidImage are unclear or wrong. The rename has no behavioural effect, so no new test is needed beyond confirming that the project compiles and that an alert still shows its title and message.